The private helper that builds the trace-log text for tracked events and errors is named as if it saves something. All it does is format a string for the logger, so the name misleads readers. It should be renamed to say what it does, with no change in behaviour.

In the AppCenter analytics code, both the event-tracking path and the error-tracking path merge the default props. They then send the data to `_Analytics.TrackEvent` or `Crashes.TrackError` and pass the result of `SaveForLogs(...)` to `Logger.Trace`. The helper returns a string built from the optional category, exception and props. Nothing is persisted, so "Save" suggests a side effect that the helper does not have. I'll rename it to `FormatForLogs`, which matches what it returns and how the callers use it. The signature and optional parameters stay exactly as they are.

The method is `static` and probably private to this class, so the only call sites to update are the two `Logger.Trace` calls. I should still search the project for any other reference before renaming. Behaviour is unchanged, so no new test is needed. Existing tests that check the trace output should still pass.